Several tests open with the same four server calls: choose a helper, enter floor 1, complete it, then enter floor 2. The copies have drifted apart, since some stop after clearing floor 1. I want one shared way to reach these floor states so each test states its setup in a single line.

Right now StaminaRefillSpendsAStoneOnTheServer in SettingsTests spells the sequence out itself. It awaits APICallHelper.ChooseHelper, enters floor 1 with helpers[0], and completes floor 1 using YPData.curFloorData.floorHash and curTeamData. Then it enters floor 2 so stamina has been spent before the restore dialog opens. The Live2D stamina-potion test has the same four lines. The mission-reward test in the social suite uses only the first three. That one variation is why I'll put the sequence in SocialRig as a helper with a flag for whether the next floor is entered. I won't write two separate helpers or a list of floor steps, because the only difference between the callers is that last step.

Ordering needs care. This test and the Live2D one call SocialRig.Menu() first and the floor calls after. The mission-reward test does the floor clear first and the menu after. So the helper should not touch the menu, and each caller keeps its own order. Here I'll pass true, because the stamina and stone snapshot must be taken after floor 2 is entered. The test still checks that refilling spends a stone on the server. It should pass unchanged, with stamina and stones read after the helper returns.